The default page size for sequential data caches is a bare literal 100, written separately in the Initialize overloads and the ToSequentialDataCache extension methods. It should follow the cache's data-offsets capacity, so the defaults cannot drift out of sync with the on-disk page structure.

Right now both SequentialDataCache<T>.Initialize overloads default pageSizeLimit to the literal 100. Both ToSequentialDataCache extension overloads do the same and pass the value straight into Initialize. The page size probably has to fit the number of data offsets a page structure can hold. Hard-coding 100 in four places means a change to that capacity would leave these defaults stale without any warning. I want every default to point at SequentialDataCacheStructures.StructConstants.DataOffsetsCapacity. It already names that limit, and it works as a default parameter value because it is a compile-time constant.

One other option is a single private constant on the cache class that the extensions reuse. That would still keep a second source of truth next to the structures. Callers who pass pageSizeLimit explicitly see no change. Because defaults get baked in at the call site, callers built against the old signature keep 100 until they recompile. A test should check that a cache built with defaults accepts exactly DataOffsetsCapacity items per page. I still need to check whether larger explicit values are guarded anywhere.